The occurrence form test only checks that an empty message is refused. It never checks that a user cannot reply to an occurrence that is already closed. That closed-occurrence guard should be covered so a regression there is caught, not only the missing-field case.

Today OccurrenceFormsRefuseMissingFields opens the occurrence list and tries an empty creation form. It then goes back twice and taps "Nº 9001". There it only asserts that sending with no text gives "Escreva sua mensagem.". Nothing checks what happens when the user writes a real message on an occurrence that is already closed. I want the app's "Esta ocorrência está encerrada." refusal pinned down.

Rather than writing a separate test with its own login and navigation, I'll extend this one and rename it to say it covers the closed case too. I'll tap "Nº 9002" instead of 9001. That is probably the closed one in the test data, which still needs a look. I'll keep the screen it returns, so I can find the editor's number with Number(closed, @"\[editor\]"). The empty-send check still works on 9002. After it I have to dismiss the alert with "alert OK", then type "Obrigada." and send. That way the refusal comes from the closed status and not from the text being blank.